On the intro menu, the Upgrade and Enter Code buttons wait for an online check before they act, and the Upgrade button may also wait for the shop's product data. Those answers are acted on even when they no longer apply. If the check says the device is offline, product data that arrives later still opens the shop or its error popup. If the player has already moved on, for example to the level map, a late answer still pulls them to the shop or the code screen. A late answer should only lead anywhere while the device is online and the intro menu is still the current screen.

Today `ScreenManagerIntroMenu` handles an Upgrade press in two ways. If `ScreenManagerUpgradeScreen.HasGotProductData` is false, it subscribes `OnGotProductData` to `onGotProductData`, guarded by `addedProductDataCallback`, and then waits on the online check. It resets `_clickDelay` and, in the offline branch, builds an "unable to connect" warning, but the product-data subscription stays in place. So when the store's product list arrives later, the menu reacts to it even though the player has already been told there is no connection. The other problem sits in `OnPostUpgradePressed` and `OnPostEnterCodePressed`. They run whenever the online answer comes back and follow a link unconditionally: to the `QuestionPopUp` or the shop, or to "Enter Code". Nothing checks whether the player is still on the intro menu.

I plan two small guards instead of trying to cancel the pending online check. Cancelling would mean reaching into the message handler's request lifecycle, and a late product-data event would still slip through. First, the offline branch unsubscribes `OnGotProductData` and resets `addedProductDataCallback` to false, so a later press can subscribe again. Second, both post handlers return early unless `FlowFacade.CurrentLocation` is "IntroMenu". If `OnGotProductData` routes through `OnPostUpgradePressed`, which is probably the case but worth a look, the location check also covers late product data when the device is online. The comment above the subscription needs rewording so it no longer promises an error popup from late data.

There are a few edge cases. Unsubscribing a handler that was never added is harmless for a C# event. Resetting the flag has to happen together with the unsubscribe, or the menu could never subscribe again. The location check compares against the literal "IntroMenu", which has to match the flow's name for this screen. Presses that come too quickly are still limited by the existing click delay, so the test has to step past it.

The test should start from a fresh state. That means clearing the static `_hasGotProductData` through reflection, because it survives between tests, and enabling sign-in. It points the connection check at an unreachable port, presses Upgrade, and waits for the offline notification. It then feeds product data through `GoogleIAB.queryInventory` and asserts the flow is still on IntroMenu. Next, with a local state server, it signs in, steps past the delay, and confirms Enter Code reaches EnterCodeScreen. Finally, for each press it shows IntroMenu, sends the press, switches to LevelSelect before the answer arrives, and asserts the flow stays on LevelSelect.